Typed text is missing from recorded macros. When I record a macro that duplicates a line, moves down and then types a character, playback repeats the duplicate and the move but leaves out the typing. Macros should replay typed text just like other edit actions.

Right now the view's text input handler calls ReplaceSelectedText directly, with the Typing change type and options allowing multiple selections, merging into the previous change and checking read-only. Macro recording listens for executed edit actions, so it records DuplicateAction and MoveDownAction but never sees the typing. I'll move that ReplaceSelectedText call, with the same options, into a new edit action, TypingAction, that holds the typed text. The handler will run it through ExecuteEditAction and mark the event handled. Wrapping the existing call keeps typing behaviour the same, including overwrite mode and read-only checks, and recording then needs no special path.

One side effect is that the event sequence now includes "action TypingAction" ahead of the text change, so the event-ordering test needs updating. In the macro test I'll type "x" after the move while recording. Playback runs once more from where the caret ended, so the expected text becomes "a\na\nxb\nxb\nx".